Message bus subscriptions and sends across the app use bare integer codes such as 2, 7, 0, 1 and 3. Readers have to lean on comments to know what each code means, and mismatches are easy to make. Each message should be referred to by a readable name instead of a magic number.

In this window, Window_Loaded subscribes to message 2 on CMessageBus, and Window_Unloaded unsubscribes from 2 with the same stored _messageDelegate. Only a comment says that 2 carries each CDataRecord from the instrument. The same pattern appears elsewhere. CLogView subscribes to 7. The port adapter sends 0 for port state, 1 for the hex dump and 3 for errors. A typo in any of these silently routes a message to the wrong listener. I'll use named codes such as MessageCode.MEASURE_DATA_RECEIVED at every call site, and I'll rewrite the comments so they name the message rather than a number.

The names have to keep the old integer values: 2 for measure data, 7 for the log dialog, 0 for port state, 1 for the comport dump, 3 for errors. If a value shifts, subscribers quietly stop getting messages. Probably CMessageBus's subscribe, unsubscribe and send signatures need to accept the named type, so I need to check how it keys its handlers. A test should pin each named value to its old number and confirm that subscribe, unsubscribe and deliver still round-trip.